When a new lot is entered on a purchase (a non-blank LOT_NO whose LOT_RENBAN is still 0), both the add and the update paths request its lot serial with the numbering method `genmSaibanHou.eMax`. That reference no longer fits the numbering-method names used across the project. New lots should get their serial from the permanent running-number method, so the class builds and numbers lots consistently.

Today, the `enmKouSiji.Add` and `enmKouSiji.Upd` branches behave the same way. When a row's LOT_NO is not blank and its LOT_RENBAN is 0, they treat it as a lot not yet in the DB. They then call `FK01_GetSaiban_Oya(True, "B", genmSaibanHou.eMax, wBd.LOT_RENBAN, PO_ErrMsg, 0, 0)` and jump to `Exit_Function` on a non-zero return. Other parts of the project are moving to new identifier names, for example `FKCom.RET_OK` to `FK01.RTN_OK` and the `fldId` members to romaji names. The numbering-method argument is probably one of the stale names. The method these call sites want is the permanent running number, `genmSaibanHou.EikyuRenban`.

I only swap the method argument at both call sites. The "B" key, the error handling and the add/update conditions stay as they are, and the two branches stay in step. I still need to check whether `eMax` and `EikyuRenban` are the same numbering logic under two names or really differ. That matters for lots already numbered under the old method. Any other `eMax` callers in the project also need a look. A test should register a purchase with a new lot on both add and update. It should confirm that LOT_RENBAN is filled from the "B" sequence, and that a numbering failure still exits with its error message.